Building the topic tree a second time on the same outline loses topics. The first tree shows each topic under its category. When a later view model is built from the same outline, the topics sink one level deeper each time, and at some point they no longer sit under their category. They are then silently left out of the tree. Rebuilding the topic list should be repeatable: every build from the same outline should give the same tree, with each topic under its category. Only the shape of the display may differ from the stored data, and the outline items themselves must not change.

Today the tree-building loop walks `outlineItems`. Categories get a running number in front of their description. For every non-category item it increments `item.VisualDepth` in place. That depth then feeds three things: the `Signature` string, the `itemsDictionary` of most-recent nodes per depth, and the choice between adding the item at root level (depth 0) or as a child of the node at depth minus one. Because `OutlineItem` is shared with the outline, the increment persists. A second build starts from an already-bumped depth and bumps it again. The topic's depth then runs past its parent's, the lookup at `depth - 1` finds nothing, and the existing code drops the item without an error. The comment in the else branch already admits that each call adds another level.

The fix is to read `item.VisualDepth` once into a local at the top of each iteration. Only that local gets the extra level for non-category items, and the local is used everywhere the depth was read afterward: the signature, the dictionary insert and replace, the root check and the parent lookup. I could instead undo the increment at the end of the loop, or copy the items first. Restoring the value is fragile, because any early exit or exception would leave the shared object changed. Copying is heavier than needed, since depth is the only field being written. A local keeps the outline data read-only from this method, which is the actual contract wanted.

Edge cases follow from this. Categories keep their stored depth unchanged. A non-category item stored at depth 0 now shows at depth 1 on every build, not 1, 2, 3 and so on. Signatures stay stable across rebuilds, which probably matters for anything that matches tree nodes by signature, and that is worth a look. The later block that matches non-category items against the current item should also be checked for any read of `VisualDepth` that assumed the bumped value. I'll check whether other code depended on the mutation, for example code reading `VisualDepth` after a tree build.

For the test I'll build an outline with one category, "Income", and one topic, "Wages", construct `TopicListViewModel` twice on it, and take `TopicTree` from the second instance. The tree should have a single root with a single child described "Wages". Before the fix that child would be missing.